The lighting utility carries its own private helper that copies r, g, b and a from the serialized settings' colour type into a fresh Unity Color before each ambient and fog colour is applied. That per-class conversion is redundant boilerplate and can drift from however the settings type itself converts. Applying render settings should assign the stored ambient and fog colours directly, with exactly the same visual result, so there is one place that defines the conversion.

Today ApplyRenderSettings returns early when settings is null, then sets the ambient mode and routes AmbientEquatorColor, AmbientGroundColor, AmbientSkyColor, AmbientLight and FogColor through the private ToColor, which builds new Color(c.r, c.g, c.b, c.a). Everything else (intensities, reflection, flare, halo, fog mode, density, distances) is assigned straight across. Assigning the settings fields directly only compiles if UnityColor already converts to Color, probably through an implicit operator, or if those fields are now typed as Color. I need to confirm which before relying on it. I prefer that to keeping the helper or turning it into an extension method, because the conversion belongs with the colour type rather than being redefined in each consumer. That is the same clean-up as dropping DivergenceHistory's private GetDifficulties copy in favour of the proxy's method.

The main edge case is alpha. ToColor preserved c.a, so whatever conversion replaces it must carry alpha too, or fog and ambient colours would quietly change. Because ToColor was private, only this class could call it. Still, I should search the rest of the file, for example any light-setup code beyond the shown region, for a leftover call that would break the build. A test should fill a settings object with distinct r, g, b and a values for each colour and check that RenderSettings ends up with identical components, alpha included. It should also check that passing null leaves RenderSettings untouched.